The test files each carry their own copy of the same setup and input code: booting a fresh profile, loading scenes, clicking UI items and dragging the mouse. The copies have drifted apart, and some tests borrow helpers from other test classes. Because the world is static, a test can also inherit state that an earlier test left set. I want one consistent setup that every test uses.

The critter tests keep their own internal Boot. It resets EngineHost, clears TransitionCard.isRunning, points persistentDataPath at a "critter-tests" temp folder, inits GameModel with ARMode off and registers the layouts. They also call SplitTests.Drag to cut and slide. FlowTests and CreditsTests have near-identical Boot/Load, Click and Drag/Swipe copies. I'm moving all of this into one static Setup class next to the assembly's parallelization attribute, which files pull in with `using static Setup;`. Its Boot also clears ObjectRegistry, SettingsScreen.isOpen and GameController.levelConfig, so statics left by an earlier test no longer leak into later ones. A base class would also work, but a static import keeps the test classes as they are and lets call sites stay short.

In the critter file, Boot goes away and Play calls Setup.Boot. I qualify that call on purpose: the class's own Play helper shares a name with Setup.Play, and a class member wins over a static import, so I'd rather make the source explicit. The slide test now uses the shared Drag. Its defaults are 0.05-second steps and one second after release, so I pass Tick for both step and thenRun to keep the gesture short before the explicit Run calls. It is probably worth checking this against what SplitTests.Drag did, so the critter's timing around the cut doesn't shift. The existing assertions on the split should then still hold and are what pin this down.